When a file is stored against a related entity, the storage path is just the per-entity folder plus the plain file name. Two files with the same name for one entity therefore land on the same path and one overwrites the other. Each stored file should get its own distinct path, so no data is lost.

In this strategy, when info.RelatedId is set, the path is built as a per-entity folder under FileRepositoryInfo.RepositoryRootPath. Directory.CreateDirectory makes sure the folder exists, and the result is Path.Combine(dir, p), with the bare name and no guid. The guid is already available here, and the other strategy keeps the guid in the name inside the per-entity folder so equal names don't clash. This branch simply never appends it. Using the same p + "_" + guid form keeps both strategies naming files the same way, which is better than inventing a new scheme such as a guid subfolder or prefix. The comment above the branch also needs rewriting, and the comment in the other strategy should now say "As in" rather than "Unlike".

I should also check whether any lookup or delete code rebuilds the path from the plain name. If it does, it needs the guid too. Files saved earlier under bare names probably remain where they are. A test should store two files with the same name and the same RelatedId, then check that their paths differ and that both contents survive.